Sound effects keep playing at full level while dialogue or other GUI layers are up, so they talk over the dialogue. They should duck along with those layers. Volume setting is also simpler if this component always treats its source as a sound effect.

Right now VolumeSetter sets source.volume every frame to baseVolume times a player volume times FadeMultiplier. It sets it to silence when Mute is on. The player volume comes from an isMusic flag, which picks either GetFullMusicVolume or GetFullSFXVolume. Nothing in that product responds to dialogue, so sounds stay loud while a dialogue is open. PosGuiLayers.AudioMultiplier already carries the ducking factor, so I can multiply it into the unmuted branch alongside FadeMultiplier. Mute keeps priority.

I'm also dropping isMusic and always using the SFX volume. That assumes music goes through some other path. I still need to check every prefab or scene that ticks isMusic on this component, because those sources would suddenly follow the SFX slider. Unity will drop the serialized field quietly. A test should check that the volume equals base × SFX × AudioMultiplier × FadeMultiplier, and that it is zero while muted no matter what the multiplier is.